Desktop layouts stored as .cui files in the application's User Interface\Desktops folder have no actions today, so users cannot switch to a desktop from menus or toolbars. Each desktop file should get its own command. Desktop names should also come out right when a path uses forward slashes.

At present, CreateActionItems is empty, so no action is registered for any desktop file. GetDesktopName cuts the name after the last backslash only. If a path uses forward slashes, the "name" keeps the folder part, and anything that derives an ID or label from it goes wrong. I plan to make GetDesktopName split on either slash, the same way GetFilePart is handled elsewhere.

In CreateActionItems I will list the *.cui files under BaseDirectory plus User Interface\Desktops. I want each action item keyed by the same path form that StandardFile uses for the start-up desktop, so I rebuild the path as folder plus bare file name. I don't pass the path GetFiles returns. Storing by dai.ID in Core.ActionManager means a second call replaces entries instead of duplicating them.

If BaseDirectory already ends in a backslash, the joined path gets a doubled separator. That probably needs a check against how StandardFile builds its path. A missing folder makes GetFiles throw, and that path also still needs a look.

A test should cover two things. GetDesktopName must handle "a/b.c.cui". Each .cui file in the folder must yield an action whose ID matches the start-up desktop's naming.